The deprecated Grasshopper element components name buckling directions on BuilderElementStraightLine.BucklingDir in many different ways (locy, independent_Y_direction, IN_LOCAL_Y, major_y, Y, y, LocalY…). They need to use the enum's actual member names so the plugin builds again and buckling lengths keep reaching the right direction.

In this component, when the element is a BuilderElementStraightLine, I call BucklingLength_Set with BucklingDir.locy and BucklingDir.locz to pass buckY and buckZ. The comment above says the BklLenY and BklLenZ inputs are read and then dropped, so I am not touching that behaviour here. The problem is only the member names. The components refer to the same enum under many different spellings, so most of these references cannot compile against one enum. The names the code now uses across components are bklY, bklZ and bklLT, so I switch locy to bklY and locz to bklZ. I considered adding aliases on the enum to keep the old names working. That would keep the inconsistency, so I choose one name per direction instead.

The same rename has to be made in every component that sets or reads buckling lengths, including the lateral torsional ones. Those currently go through IN_LOCAL_X, lateral_torisonal, lateral_torsional, LT or lt, and all of them become bklLT. A test should check that a value set through bklY comes back from BucklingLength(bklY), and likewise for bklZ, so Y and Z never swap.